The part of the main flow-controller class that handles update, tray, launch and banner events no longer builds together with the rest of the class. It sits in a different namespace from the other parts, so it forms a separate class. It also still calls fields and helpers by names the other parts no longer declare. On top of that, the log-collection code posts two progress callbacks to the UI thread that have no definitions and receive no overlay to act on. The goal is for this part to compile as one class with the others, and for the overlay's progress indicator to appear while logs are being gathered and disappear once the archive is done.

Right now this partial of IIKMMNPJGLPNBHPNMIDCLNDLLADINJEHKFPH is declared in Launcher.Updater. The sibling partials that declare the same class name sit in OKIJNOEEPCIIPMDPLMDIGMJFDHLNEECMNDAE. To the compiler these are two unrelated classes, and this file's half cannot reach the fields, the constructor wiring or the helpers defined in the others. The first fix is to move this file into the same namespace. Once it moves, it no longer sits inside Launcher.Updater, so it needs explicit usings for Launcher, Launcher.Helpers, Launcher.Services and Launcher.Updater. I am also adding a Properties alias pointing at Launcher.Properties, which should probably keep any Properties reference here resolving to the launcher's settings rather than something ambiguous.

The second problem is naming. This file still refers to members by long opaque identifiers, for example the logger, the main window, the content service, the settings reader and the sub-app launcher. The other partials now use _log, _mainWindow, ContentService, SaveReader.Settings, LaunchSubApp, RestoreFromTray, UpdateCultureIfExisting, LoadContent, ResetBanners and BaseUrl. I will switch every reference here to those names so the halves agree. This is only a change of names: each call keeps its arguments, including the three boolean flags passed to LaunchSubApp and the nameof argument given to LoadContent. The overlay flow call becomes ShowUpdateOverlayIfSupported on the same field it uses today. I still need to confirm that each of these names really exists with a matching signature in the other partials and services, because a single miss means the build still fails.

The third problem is the log-collection path. It posts NPDCLMFCMLHKGHNAADMCCNFAKBOOLCNJEPCI when collection starts and AMJONFABHHECLDJCFLCIALIKFPFOHIEBMCCG when the archive is finished. Both posts pass null as the state, and neither target is defined anywhere. I will define both as static methods that cast their state to OverlayManager. The first sets ProgressVisibility to Visible and the second sets it to Hidden. Each post will pass ik as the state instead of null.

I am passing ik through the post state rather than capturing it in a lambda or turning the callbacks into instance methods. The reason is that the posting code already guards on synchronizationContext and ik being non-null, so whatever the callback receives is exactly the object that was checked. Static callbacks also avoid tying the delegate to this instance. I am using Hidden rather than Collapsed, which keeps the progress element's layout slot, so hiding it should not shift the overlay.

Some edge cases need care. The surrounding try/catch only protects the Post call itself. An exception inside a callback, such as a failed cast if ik is not actually an OverlayManager, would surface later on the UI thread, so I need to check ik's declared type. The comment notes that the second post can be issued more than once. Setting Hidden repeatedly is harmless, so no extra guard is needed. When either the context or ik is null, nothing is posted and the indicator is simply never touched.

A test should pin down three things. First, the class builds with all partials merged. Second, a log-collection run with a live overlay manager posts that manager, and its ProgressVisibility goes to Visible and then ends at Hidden. Third, a run with a null manager or a null context completes without posting and without throwing. A quick check that the banner and community-content handlers still read ContentService and _mainWindow correctly would catch any name I got wrong.